The upload control, and several other views in the project, read poorly. They use cryptic abbreviations for fields and locals (a WebDAV client simply called "dc"), call `ToString()` on values that are already strings, and in one place invoke the dispatcher with an empty body. A cleanup pass should give these clear, descriptive names and drop the redundant conversions and no-op calls, so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In `FileUploadUC` the WebDAV client field is named `dc`. It is used to check whether `WebDavResourceBasePath` exists and to create it if not. `dc` gives no hint of what it holds, so I'll rename it to `DavClient` and update every use inside the class. The default share password is built from `Guid.NewGuid().ToString().Substring(0, 8)` followed by another `.ToString()`. `Substring` already returns a string, so the trailing call does nothing and can go. The result is still the first eight characters of a new GUID. When auto-share is checked, `Dispatcher.Invoke` is called with an empty lambda before the share task starts. It only costs a trip to the UI thread and has no effect, so I'll delete it and leave the `Task.Factory.StartNew` share creation unchanged.

The same pass covers other views. In the entry windows, `us`, `css` and `ss` become `userSettings`, `checkServerState` and `serverStatus`. `BTNSkip_MouseDoubleClick` is actually wired to a Click, so its name should say `Click`. The `_1` suffix on the list view double-click handler goes, and `BTNTag` is renamed. Renaming event handlers means the XAML `Click`/`MouseDoubleClick` attributes probably need the same edit, or the build breaks. I also need to confirm that nothing outside these classes refers to `dc` by name. Redundant `ToString()` calls on `Password`, `SelectedPath` and `GetSetting` results go too, assuming `GetSetting` returns a string; that still needs a look. There is no new behaviour to test. A clean build, plus manually checking that uploads, auto-share and the skip button still work, is enough.